Running a stored procedure that takes a table-valued parameter produces a wrong run script. The parameter is not recognised as a table type, so no variable of that type is declared and passed. The script should declare the variable with its schema-qualified table type (for example dbo.IdList) and pass it to the procedure, even when the user supplies no rows.

In the Image/Timestamp branch, istt starts as whether row["IsTableType"] is a SqlBoolean. The connection reads a bit column as a plain bool, so that test is always false and the table-type branch never runs. Had it run, it would still be wrong. It sets param.TypeName from row["UserDefined"], which is a bit, so TypeName would be "True" and not the type name that GetRunBlock declares. A third problem is the trailing block, which runs for every type outside the sys schema. It overwrites UdtTypeName with schema.type, which would wipe out the SqlUdttTypeName marker that GetRunBlock looks for. All three have to change together, or the parameter still comes out wrong.

I'll make istt a plain bool that is true only when the value is a bool and true, so DBNull still means "not a table type". Keeping SqlBoolean would just keep the type mismatch. TypeName becomes TypeSchema + "." + Type, which matches the schema.type form the trailing block already uses. The trailing block then skips parameters whose UdtTypeName is the table-type marker, while other user-defined types keep their current rewrite. A test should give a procedure an int and a dbo.IdList table-valued parameter, set the table value to DBNull, and check that the run block declares @Ids as dbo.IdList and passes @Ids = @Ids to the EXEC.